On the help screens in the live menu, one tap or click can skip more than one page. While the mouse button is held over a help screen, the code keeps scheduling the advance, so a normal press can fly past screens the player never gets to read. Each press should move forward exactly one help screen, however long the button is held.

Right now each help screen checks whether its full-screen rect contains the mouse, whether `Input.GetMouseButton(0)` is true, and whether its own `chkhelpscreenN` flag is set. If so, it schedules `helpwindowN` with `Invoke` after 0.2 s. `GetMouseButton` stays true for every frame the button is down, and OnGUI runs several times per frame. So a press held longer than a moment queues up many invokes. Once the first one switches screens, the next screen's condition may also be true while the button is still down, and the player skips ahead. The 0.2 s delay was meant to soften this, but it does not stop a long hold from firing again.

The fix I'm choosing is to use `GetMouseButtonDown(0)`, which is only true on the frame the press starts. That fits better than adding a per-screen flag like the `hitdone` guard going into the zombie attack code. I'll keep the 0.2 s delay and change the comment so it describes one advance per press. One thing still needs a look: OnGUI runs more than once in that first frame, so `helpwindowN` may still get invoked more than once for the same press. I should check that these functions don't misbehave when called twice. A test should hold the button across many frames and confirm that only one screen advances.